The TypeLib win32 and win64 validators each carry their own copy of the same cleanup logic. It removes a platform key whose file is missing, but only when the partner platform's file exists. Any fix to one copy has to be repeated by hand in the other. I want that logic held once, in the shared base, with behaviour unchanged for both platforms.

Today the win32 check and the win64 check run the same sequence with the platform names swapped. Each expands environment variables in the key's default value, with "none" as the fallback, and stops if that file exists. It also stops if the partner key reference is null, or if the partner's file is missing. Otherwise it takes ownership and full control for Administrators on the platform subkey under valiHkcrTypelibStep2_R, reopens that key writable from valiHkcrTypelibStep1_R, and calls DeleteSubKeyTree without throwing. The only differences are which key is checked, which partner key is consulted, and the literal "win32" or "win64". So I'll make one protected method on the base class. It takes the platform key, the partner key and the platform name. Its body matches the current code, including the tempvalStr side effect and the early returns.

Each validator then reduces to a single call. Both drop their now-unused System and System.IO imports, and the base file needs them instead. A test should confirm the same outcomes as now for both platforms. A missing file with an existing partner file deletes the key. A missing file with no partner key, or with a missing partner file, leaves the key. An existing file, including one written with an environment variable, is kept.